Building the role list crashes when a role belongs to a partition that has no responsible application server. Such roles should not break the list. Show them by their plain name, while roles with a server keep the "Name (Server)" form.

Today, for each role GUID, the code fills partitionLookup with the name of the server that FindResponsibleApplicationServer returns for the role's partition. It then adds the display string "Name (Server)" to roleNameByRoleGuid. The comment already admits that appServer.Name throws when no server is found. So one partition without an owner makes the whole lookup fail with a null dereference. I want a missing server to go into partitionLookup as a null name. That way the lookup still caches the partition and does not ask ApplicationServerClient again for the same partition. When building the display string, I check the cached value and fall back to the bare role name if it is null.

I am keeping Add instead of switching to an indexer. A duplicate role GUID should still throw, and I update the comment to say so. The fix needs to work for both the first and later roles in an unowned partition, which is why I check the cached entry and not the local appServer.

A test should cover a role in an unowned partition and check that it shows only its name. It should cover a role with a server and check the "Name (Server)" form. It should also check that a duplicate GUID still throws.